Under Mono, after the licence-update dialog closes (when the config file is missing, or when the activation status is empty or "A"), every other window in the application stops accepting input. The dialog should close cleanly and leave the rest of the app usable.

Today frmUpdateLic ends itself by calling Me.Dispose() in three places. One is when LicServer.ini is missing under G_AplPath, after the error message. The others are at the end, when strActStatus is empty or "A". A status of "D" calls Application.Exit instead, and I leave that as it is. Disposing a modal form from inside its own handler seems to be what breaks input under Mono. Close ends the ShowDialog loop normally, so I use Me.Close() in all three places. The same pattern exists in frmAbout, frmRegistration and frmVideo's exit button, so those change the same way.

A form shown with ShowDialog is not disposed when it closes. Callers should probably dispose it after ShowDialog returns, which still needs a look. I also need to check that no FormClosing handler cancels the close, and that the missing-file branch still returns right away through Exit Sub. A test under Mono should open each dialog modally, take each exit path, and confirm that the parent window accepts clicks and typing afterwards.